The Mongo user model's Trim() hands back a plain dynamic object without the password and digest fields. Every other user model gives back a dobject. Callers and shared code that expect that shape (for example, share listings that read and set flags on each user) get something different from Mongo storage. Trim() should return a dobject like the rest, still without the sensitive fields.

Right now Trim() calls `_document.ToDynamicObject().RemoveAttributes(TrimmedAttributes)` and returns the result directly. That result is a plain dynamic object. The doc comment already says the copy leaves the document unchanged, but the type differs from what the other user models give, and that is the mismatch. Code that treats a trimmed user as a dobject probably breaks or behaves differently under Mongo. Share listings are a likely case: they look up `isOwner` and `isCurrent` and get null when a flag is absent.

The smallest fix is to wrap the trimmed copy with `newd.Activate(...)`. That turns it into a dobject without touching how the fields are stripped. It also needs a `System.Dynamic` using. I'll update the summary so it names the dobject shape.

A test should check what share listing gives back. The owner's entry should read true for `isOwner` and `isCurrent`. The other user's entry should give null for `isOwner`. The password and digest should still be absent from the trimmed copy.